When a running download is paused and resumed quickly, or stopped while the decoder is still working, the task often ends up marked as failed with an error message instead of simply stopping. By the time the decode returns, the pause may already be lifted, so the cancellation is taken for a real failure and the article is set to the error state. A deliberate stop, whether from pause, cancel or other code that halts a download, should always end the try quietly and restore the article's state. Separately, opening the finished file should go through the general command layer.

Today, setting Paused to true or Canceled to true calls Cancel on the current ArticleDecoder. After the probe decode, in the finally block after the full decode, and in the catch block, Download decides whether it was stopped by reading Canceled || Paused at that moment. That is a race. The decoder stops because it was cancelled, but if the user has already unpaused by the time Download checks, both properties are false. The aborted decode, or the exception it throws, is then treated as a genuine failure: Error is set, the failure is logged, and the article goes to ViewState.Error instead of going through StopTry(before).

The fix is to record the fact of the interruption itself rather than re-reading the state afterward. I'll add a volatile bool that is set whenever the decoder is asked to stop, and move the cancel logic into one internal Interrupt method used by both property setters. Interrupt is internal so that other code in the assembly, probably the scheduler, can halt a running download without having to pause or cancel the task. Download clears the flag at its start and reads it in all three places where it now reads Canceled || Paused. Because a stop no longer depends on the current value of the properties, a pause followed by a resume still counts as a stop. I prefer this to locking around the property setters, which would tie the UI thread to the decode thread.

One edge case: if Interrupt runs after the flag is reset but before decoder is assigned, Cancel isn't called on anything. The probe still runs to completion, but the flag is then seen and StopTry follows, so the outcome is still correct. Canceled is checked at the very top, so a task cancelled before it starts returns at once as before. Separately, OpenFile for ActionFinished is now called through AppCommands.Instance instead of AppCommandsWindows.Instance. Whether AppCommands exposes a matching OpenFile still needs a look.

Tests should cover four cases. First, pause and then unpause during the probe: StopTry runs, Error stays null and the state is not Error. Second, the same during the full decode, where the finally block must set stopped. Third, cancelling from a decoder exception must not log. Fourth, a real decode exception with no interrupt must still set Error and ViewState.Error.